When a search table is read back and its column names are turned into part/category pairs, several article and equipment columns come out as the wrong search category. The article name, number, description, LDC, picture, EAN and mounting type, and the equipment power and lamp count, do not match the categories the catalogue itself uses when it builds the table. As a result a table written by the catalogue does not read back as the same columns. Equipment power and lamp count, for example, are not returned as asked. Each known column name should map to the category the catalogue writes for it.

The code here walks the column names of a search table and, in a switch, adds a pair of ProductParts and SearchCategories to infoList for each name it knows. For article columns it currently uses fairly generic members. "article_name" becomes Name, "article_number" becomes Number, "article_description" becomes Description, "article_ldc" becomes LDC and "article_picture" becomes PictureId. "article_ean" becomes EAN and "article_mountingtype" becomes Mountingtype. For equipment, "equipment_power" becomes Power, and both "equipment_numberlamps" and "equipment_nrlamps" become NrLamps.

The trouble is that these are probably not the members the catalogue's builders use. The search-table profiles and the criteria handed to SearchTableManager are written with ArtName, ArtNo, LeoID, ArtPicID, TotalLoad and NumberOfLamps. So a column written under one category is read back as a pair holding a different enum value. Anything that then matches on the pair, such as building result columns or filling equipment Power and NrLamps, misses it. Since infoList stores the categories as ints, the mismatch does not show up at compile time. It only shows up as missing or misplaced data.

The fix I want is the smallest one: change the target category in each of these cases to what the writing side uses. That gives ArtName, ArtNo, ArtNameExt for the description, LeoID for the LDC and ArtPicID for the picture. It also gives CategoryArticleEan for the EAN, MountingType with the capital T, TotalLoad for equipment power and NumberOfLamps for the lamp count. I could instead add translation on the writing side or keep both old and new members working. That would leave two names for one column and push the confusion somewhere else, though. The reading side is the one that disagrees, so it is the one to correct.

Some cases I leave alone on purpose. "group3_name" and "lamp_name" still map to Name, because for those parts the generic name is what is meant. "article_descriptionid", "article_additionaltext1", "article_dcmountingtype", "lamp_colortemperature" and the node id keep their current categories. "lamp_totalload" still maps to Load even though equipment power now goes to TotalLoad. That pairing deserves a look, but it is a separate question, and I won't change it without evidence. Both spellings of the lamp-count column keep falling through to the same case. Unknown names are still skipped as before.

Other code probably still refers to the old members when it reads these pairs. That includes the NewDbSupporter result-table code and ArticleStructureGenerator's equipment reading, and I need to check them so they agree with the new categories. The tests also need helpers shared across classes. SaveSpot should take a catalogue and an optional region, Profile should accept extra categories, and RunToEnd should become internal.

The tests should pin down the round trip, not the enum values. First, a result table asked for with LeoID and ArtPicID should carry those columns for a saved spot. Second, a table built by SearchTableManager with TotalLoad, NumberOfLamps and the equipment lamp name should be read back through the zip. Each of the spot's two equipments should then have power 10 and one lamp, and both should share the single lamp. Reading the region back depends on a separate node-type issue, so that test stays skipped for now.